When a scanning template is saved, the chosen tracking job and autofocus job are often not written into the template. The job IDs and job names stay unset even though a job is clearly selected in each combo box. The saved template should record whatever job the user picked.

The save path checks comboBoxTrackingJob.SelectedText and comboBoxAFJob.SelectedText against string.Empty, and it also uses them as the stored job names. In WinForms, SelectedText is the highlighted portion of the editable text, not the chosen item. So after the user picks a job from the list and focus moves away, it is usually empty. The guard then fails, and TrackingJobID, AutofocusJobID and the two Selected...JobName properties never get set. Switching both the checks and the name assignments to Text fixes this, because Text holds the displayed value of the current selection. The ID lookup keeps using SelectedItem.ToString().

One edge case remains. If Text is non-empty but SelectedItem is null, for example typed text with no list match, SelectedItem.ToString() throws. The surrounding catch swallows that exception and saving continues. A test should select an item in each combo, save, and check that both IDs and names are stored. It should also check that empty combos leave the values untouched.